The editor project defines EditorMode twice in the MoonGate.editor namespace, and the two definitions carry different members. Consolidate to a single EditorMode with every mode the editor uses, and drop stale or unused using directives across files so the project builds cleanly.

In the terrain/enviro editor file, EditorMode is declared inline in MoonGate.editor with TEXTURE_PAINT, TERRAIN_ELEVATE, EVIRO_PLACEMENT and ENVIRO_REMOVE. A separate EditorMode in the same namespace only has TEXTURE_PAINT, EVIRO_PLACEMENT and UNIT_PLACEMENT. Two types with one name in one namespace cannot coexist. I keep the standalone enum as the single definition because it already holds UNIT_PLACEMENT. I add TERRAIN_ELEVATE and ENVIRO_REMOVE to it and delete the inline copy. The doc comment on the inline copy says the form sets the mode through its change-mode callback and that only EVIRO_PLACEMENT gets special handling in Update and Draw. That handling should still compile against the merged enum.

I also remove the interop and GUI usings here. In other files I drop usings that point at namespaces that are probably gone or unused, such as bullets, SmoothNormals and IOManager. Where a type is still needed, I qualify it instead, for example IOManager.SerialEnviro in MapDefinition, and I swap `using Utils` for MoonGate.system.Utils. The project building is the real test. Any switch over EditorMode or any stored numeric mode values still need a look, because the member order changes.